Two callers send template ids that the output controller does not recognise, so nothing is drawn. The combined-event presentation sends "GARA_PRESENTAZIONE", with an underscore. The long-race tab sends "PARTECIPANTE_RISULTATI_CORSA" for the athlete race-results page. Both look up nothing in the template table today. The first should show the same race presentation as GARAPRESENTAZIONE on the main layer. The second should show the athlete race-results template in the lower SOTTOPANCIA slot. Operators currently get a blank screen when they press these buttons.

Get_LayerMapping_by_Template_id compares the incoming id with each row's Template_Id, ignoring case. If that finds nothing, it compares the id with Mapping_Name, and the first match wins. "GARA_PRESENTAZIONE" differs from the existing GARAPRESENTAZIONE row only by the underscore, so neither comparison matches and the lookup returns Nothing. "PARTECIPANTE_RISULTATI_CORSA" matches no id and no template file name either. The callers' ids are fixed on their side, so the table has to accept them.

I could make the lookup ignore underscores, or normalise ids some other way. That would widen matching for every row. The table already holds ids that differ by small details, such as BOX_GARAPRESENTAZIONE next to GARAPRESENTAZIONE. Because the first match wins, loose matching could quietly route one id to another template. Explicit alias rows are narrower and keep the table readable. So I am adding one row for GARA_PRESENTAZIONE that points at the GARAPRESENTAZIONE file on Main / Centrale. I am adding another for PARTECIPANTE_RISULTATI_CORSA that points at Risultati_Atleta_Corsa on Lower / SOTTOPANCIA. Each gets a short comment naming the caller. Both ids are new, so the existing first-match rules for RISULTATICORSA and the other rows are not touched.

Two things still need a look. First, whether a template file named Risultati_Atleta_Corsa actually exists under the templates folder. Second, whether a previously saved mapping XML could be loaded instead of these defaults, which would leave the new rows missing for existing installs. A test should check that both new ids return the expected Mapping_Name and LayerId. It should also check that DisplayData with each id loads content onto the Main and Lower layers.